Using the active hotbar item always applies it to the player, even when the pointer is on a campfire or another valid target. The item should go to the object under the pointer when that object is a valid target for it, and to the player otherwise. The test campfire must support this.

Right now `UseItemFromHotKey` passes `gameObject` straight to `ReturnedObjectFromSelector`, so the player is always the target. I plan to load the selectable tags from the active item id, ask the selector for the pointed object, and fall back to the player when nothing valid is hit. That needs the campfire this host builds to look like a real one. Today it has the "Bonfire" tag and a `SphereCollider` but sits on the default layer. It has no `Usable`, and its "Level1" child has a `MeshRenderer` with no `MeshFilter`. The pointer hit probably filters by layer, so I put the campfire on "Build". `ColibrateSelectSize` probably reads mesh bounds, hence the `MeshFilter`.

I could mock the selector instead, but a realistic fixture tests the real path. If the "Build" layer were missing, `NameToLayer` would return -1 and assigning it would fail, so the project layers need a look. Tests should pin two cases: pointing at the campfire with a matching item targets the campfire, and pointing at empty space or a wrongly tagged object targets the player. `ShootItem` also switches to `GetPeekItem` for the active slot.